The code that places and loads product models in `ProductObjectContainer` is harder to read than it needs to be. One local is declared and never used. Another holds a value only to assign it on the next line. The instantiated product model is called by the vague name `obj` in both loading paths. One cast repeats a type the call already returns. Behavior should stay exactly the same. The aim is clearer naming and no dead code, so the placement and asset-loading paths are easier to follow. It is part of a wider naming and clarity pass across the project's scripts.

In the placement branch, the code reads `transform.parent` into a local `p` that nothing uses afterward. It then calls `ObjectManipulationController.FindPointOnPlane(omc.MaxDistance)`, stores the result in `final`, and assigns that straight to `transform.position`. Neither local adds anything. I will drop `p` entirely and assign the plane point directly. The comment about setting yaw before positioning stays. The order stays as well: rotation to `Quaternion.Euler(0, 180, 0)` first, then position, so nothing about placement changes. Dropping `p` is also harmless in itself, because reading `transform.parent` has no side effect.

The two loading coroutines both instantiate an asset from the bundle (the sync path loads "rootObject", the async path the first asset name) into a local named `obj`. They parent it under the container, name the GameObject "model", reset its local transform, walk its children to set the "3D" layer and add colliders, and pass it to `ExternalAssetController.instance.ApplyEnvironmentMap`. The local is the model, and the GameObject is literally named "model". The async path also stores it in `_model`. So I will rename the local to `model` everywhere it appears in both coroutines. That covers the SetParent/name/local-transform block, the collider loops, the ground-offset loop that subtracts `globalOffset` from each child's local position, the `_model` assignment, and the environment-map call. Each coroutine declares its own local, so there is no collision with the `_model` field. The leading underscore keeps the two apart.

The casts differ between the two paths, and I need to treat them differently. In the synchronous path, `_alc.Bundle.LoadAsset("rootObject")` is the non-generic load. It returns a plain `Object`, so `Instantiate` returns `Object`, and the trailing `as GameObject` is still needed there. I keep it. In the async path, the argument is `abr.asset as GameObject` with a parent transform. That resolves to the generic overload, which already returns `GameObject`, so the outer `as GameObject` is redundant and I remove it. The inner cast on `abr.asset` stays, because `AssetBundleRequest.asset` is typed as `Object`.

I considered going further: merging the two coroutines' shared setup into one helper, or changing the collider logic. Either would be a structural change that mixes behavior risk into what should be a pure rename. The other scripts in this pass also stick to renames, inlining and dropping redundant casts. Examples are `productsPath`, `widthSide`/`depthSide`, and the `(Vector3)` casts on `ScreenPointToRay`. I will keep this file to the same scope.

Edge cases are few because the runtime semantics are identical. The only thing to confirm is that nothing else in the file refers to the old local names. They are method-scoped, so the compiler will catch any stray use. Unity may serialize `p` or `final`, but these are locals, not fields, so no scene or prefab data refers to them.

For verification, a test should pin down that placement still puts the container at the point `FindPointOnPlane` returns, with a yaw of 180 degrees. It should also check that both loading paths still produce one child named "model" under the container, with zero local position and identity local rotation. In the synchronous path that child also has unit scale. In the async path `_model` should point to it, and every direct child should carry the "3D" layer. In practice, a compile plus a quick load of a product in both modes is the meaningful check.